The account screen code has two variable names that say the opposite of what they hold. In the purchase history grid, a flag named as if it means the order is processed is true when the order status is anything other than "Processed". A comment has to explain this. In the subscriptions grid, the link column that shows the "Renew" action is named as if it were a receipt column. Both names mislead anyone reading or changing the code. Please rename them so each name matches what it holds. The grids must behave exactly as they do today.

In the purchase history setup, each row reads ORDER_STATUS and sets a flag to orderStatus != "Processed". That flag is called isProcessed, so its name is the inverse of its value. The condition noUrl || isProcessed then swaps column 5 for a read-only text cell. The logic is correct: rows without a download URL, or rows not yet processed, get no link. But the name makes it read backwards, and someone has already added a comment to warn about it. Calling it notProcessed makes the condition read plainly, so the comment can go.

In the subscriptions grid setup, the DataGridViewLinkColumn is named receiptCol. Its Name is "Renew", its header is Subscription_Action and its text is Account_Renew. It is likely copied from the purchase history setup, where a receipt column makes sense. I want the local name to be renewCol. I could add a comment beside the old name, as was done for the flag, but that keeps the mismatch and only papers over it. Both variables are local to their methods, so a rename changes nothing beyond them.

I leave the column's Name string "Renew" as it is, because other code may look the column up by that name. The width of 80, DisplayIndex 4, the order in which columns are added, and setting the link properties after the column is in the grid all stay the same. This sits alongside similar naming clean-ups elsewhere, such as AUTORUN_FOLDER, success and newestWriteTime, and none of those touch this file's logic. A test should pin down two things. First, a row with a URL but a status other than "Processed" still gets a read-only text cell in column 5, while a processed row with a URL keeps its link. Second, the subscriptions grid still has a link column named "Renew" showing the renew text.